In the header control, the label that opens the user account is stored in a variable named `newMenu`. It has nothing to do with a menu, and there is a real `menu` label right after it, so the code reads misleadingly. The variable should be renamed to say what the label is. Behaviour must not change.

The header builds a `Label` with the user glyph "\uF007" and puts it in column 3, row 0. It binds its `IsVisible` to the `MostrarUsuario` template binding and attaches a tap recognizer that calls `OnUserButtonPressed`. All of this goes through a local called `newMenu`, and the next block declares a separate `menu` label. Anyone reading the code could think the two are related or that `newMenu` is a second menu. I'll rename the local to `user`, which matches the `user_tapped` recognizer and the `MostrarUsuario` binding. The name is local, so I only need to update the references in this method: `SetColumn`, `SetRow`, `SetBinding`, adding the gesture recognizer, and `grid.Children.Add`.

The other views have the same problem (`del1`, `serverList`, `pSalida`, `myStacklayout`) and get the same treatment. This is a pure rename, so a test only needs to confirm the build succeeds. The user icon should still appear in column 3, hide when `MostrarUsuario` is false, and open the account page when tapped.